Our two asteroid spawners, the orbital one and the static one, each carry their own copy of the same instantiation steps. Both pick a prefab of the requested size class, instantiate it with a random yaw, record its prefab id and size flag, vary its radius, and spin its mesh at random. The copies have to be kept in step by hand, and any fix or tweak to one is easy to forget in the other. I want both spawners to share a single definition of how a fresh asteroid is placed, with each spawner's visible results staying the same.

Right now AsteroidSpawnerOrbital.Create and the loop in AsteroidSpawner run the same sequence. They call PickPrefab, take the AsteroidMineral off the chosen prefab, and Instantiate it at Pos with a random Y rotation. Then they set PrefabID and Small, set Radius to the prefab radius times a Random.Range(0.7f, 1.3f) factor, and, if MeshAndCollider exists, give it random Euler angles on all three axes. The two copies differ only in the prefab array and size flag they pass and in scaling. The orbital one multiplies the radius by ScaleMultiplier, and the static one applies no extra scale.

I'll pull that shared block into a public static method on AsteroidSpawnerOrbital that takes the prefab array, position, size flag and a scale. PickPrefab already lives there as a static and the static spawner already calls it through the class, so the new helper goes next to it. Each caller keeps what is really its own: the object name, the Static flag, ResourceAreaType for the orbital case, then Generate and the network id assignment. The helper leaves the asteroid ungenerated on purpose, because callers set fields Generate probably depends on, such as Static and ResourceAreaType, before calling it. I won't fold Generate or the networking into the helper for the same reason.

The static spawner passes a scale of 1, which keeps its radius equal to the prefab radius times the random factor. The orbital spawner passes ScaleMultiplier. The order of Random calls stays the same as before: yaw, then radius factor, then the three mesh angles. Seeded layouts should therefore come out the same, though PickPrefab's own draws come first in both old and new code anyway. The null check on MeshAndCollider stays inside the helper.

A test should pin down that for each spawner the placed asteroid keeps its prefab id, size flag and name. Its radius should fall within the prefab radius times 0.7 to 1.3 times the scale, and Static and ResourceAreaType should be set before Generate runs. It should also cover a prefab without MeshAndCollider, which must not throw.